Tidy up the test helper module that drives FormMain and handles its dialogs. The Seen list has no doc comment, unlike the fields beside it. Handled is a mutable field though it is never reassigned. The generic Find helper is probably unused. Small cleanups make the helpers clearer to future test authors.

The Helpers module keeps a queue of answers for dialogs, a list of Unexpected captions, a Seen list, and a Handled list of forms. Handled is declared with plain Private, so nothing stops it from being reassigned, but it is only mutated in place and never replaced. Making it ReadOnly brings it in line with Answers, Unexpected and Seen. Seen and Handled are the lists without a summary. I describe it as recording the caption and message of every dialog shown, in order. That matches what the tests probably rely on, but I still need to check this against the pump code that fills it.

Find(Of T) returns the first control of a type via All(c). It looks like dead code now that FindButton covers the lookups the tests make. Before deleting it I need to search the test project for any callers, because removing it would break compilation there. No behaviour changes, so the existing tests passing is the check that matters.